When callers ask a message field for its list attribute, such as the ListAttribute on NetworkConfig's hosts, they have to pass AttributeEnum.GenericAttribute. That name does not say what comes back. Callers should be able to ask by AttributeEnum.List and get the same answer, in every data-contract class.

Today the field-attribute switch for hosts answers ElementAttribute with an XmlElementAttribute named "hosts". It answers GenericAttribute with the list attribute, whose list type name, per the nearby comment, is ResponseFileMsg.Host. Each class's getClassAttribute also matches GenericAttribute, but it only breaks out, so it returns null just as an unmatched value would. The trouble is purely the name: the kind means "the list attribute", so I am renaming the enum member to List. I could keep GenericAttribute as an alias beside List, but then two names would mean one thing and the vague one would linger.

Because the enum member changes, every switch that names it must change too, or the code won't compile. That covers this file, PlatformSpecificConfig, DomainCredsForWindows, and probably other generated contracts I still need to check. At class level, List should keep returning null. A test should confirm that hosts returns a non-null ListAttribute for List, that another kind such as the root kind gives null for that field, and that the hosts and persistence values survive field-id access and an XML round trip.